Several identifiers in the machine-serial and upload code are misspelled or carry no meaning. The shared XOR constant is spelled "VALVE" instead of "VALUE", and names such as loop1, seder, edn, one and snOperater do not say what they hold. Readers of the header-decoding and upload code keep stumbling over them, and the misspelling spreads to every caller, tests included. Please give these identifiers correct, descriptive names throughout the project. Nothing the code does should change: headers must decode exactly as they do now, and uploads must behave the same.

The header-reading method decodes several fields of tagDown by XORing them with ConstCommon.XOR_VALVE. That covers dfTag before it is decoded as GB2312 company text, dfMachineID, dfVersion before the shift that keeps the high byte as the major version, dfMinOSVer, and the integer copies made from dfTitle and dfCreateTime. The constant's name is simply a misspelling of "value". In the word loop further down, loop1 holds length shifted right by two, which is the number of 4-byte words, and the name says none of that.

I am renaming the constant to XOR_VALUE rather than adding a correctly spelled alias beside the old one. Two names for the same mask would leave readers unsure which one is canonical, and the misspelling would stay in use. A clean rename means every reference has to move together. That includes the definition in ConstCommon, which still needs a look, and the test helper that writes a .bda header, XORing the company and version with the constant; its summary comment names the constant too. For the loop bound, wordCount matches the existing "divide by 4" comment. The loop's condition and index stay the same.

The same cleanup applies in the neighbouring files. In SnOperater the EncryOperate field becomes encryOperate, so it stops looking like an instance of its own class. The event handler parameter seder becomes sender. In UpLoadSynT800Info, edn becomes synIniPath; decoding still runs before uploading, because the upload returns early when the decrypted file is missing. The line-reading loop's one becomes line. All of these are local or private names, so nothing outside those classes should depend on them. Any other references to XOR_VALVE across the project still need to be found and renamed, or the build will fail.

No values, conditions or call order change, so the risk is limited to missed references, and the compiler will catch those. A test should write a .bda with the helper and read it back through ReadVersionFromBda. It should confirm that the company name round-trips and that a stored version of 0x0300 still comes out as "V3.0". The serial-reading path and the key/value parsing should also keep passing unchanged, including keys that contain colons and duplicate keys where the first value wins.